The button tests' print helper only understands PDFs and plain text. When a report comes out as a workbook or document (xlsx, docx), its zipped bytes are decoded as UTF-8, so the expected text is never found. A file that an earlier test's background print is still delivering can also be taken as the current test's output. Another test class keeps its own copy of the same helper to work around both problems. I want one shared helper that reads zipped documents, does not pick up stray files from earlier tests, and can be used by other test classes.

Today `Imprime` in T1_BotoesTests is private. It registers an `Impresso` on the MessageBus, clicks the button, and answers the options dialog and any other windows. It then waits for `impresso.Ficheiro` or `botao.PDF`. It turns the bytes into text in one way only: `Impresso.TextoDoPdf` when they start with "%PDF", and a plain UTF-8 decode otherwise. An xlsx or docx is a zip archive, so decoding it as UTF-8 gives compressed noise, and `ImprimeCom`'s `Contains` check fails even when the report is correct. The helper also starts listening at once. A print that an earlier test pushed to the background can still hand its file over, and it lands in the new test's `impresso`.

T8Tests already solves both problems in a private copy of the whole routine. That copy waits about a second, pumping `Application.DoEvents`, before it listens, and it has a `Texto` function that opens zip files. Keeping two diverging copies is what let the T1 version fall behind. So I'm moving those two behaviours into the T1 helper and making `Imprime` and `ImprimeCom` Friend, so T8Tests can call them instead of keeping its copy.

For `Texto` I split the conversion out of `Imprime`. A null input stays Nothing. A "%PDF" header still goes to pdftotext. A "PK" header is opened as a `ZipArchive`, and the text of all its entries is joined together. That is crude, since it includes XML markup, but a `Contains` check only needs the words to be present. Anything else is still decoded as UTF-8. The one-second wait costs time on every call, which I accept in exchange for isolating tests from each other.

The T8 copy also takes a `trata` callback for handling other windows, and the shared helper lacks it. I still need to check how T8Tests uses it after dropping its copy. It may need that parameter added here. A test should print a report that produces an xlsx and confirm that `ImprimeCom` finds text from inside the workbook. Existing PDF button tests should keep passing, with no file carried over from the previous test.